This vehicle status page no longer builds against the current dialog and page-base APIs. The photo management dialogs, the modal photo dialog and the checklist dialog now expect more arguments than these call sites pass. The chooser-style constant has a different name. Adding a status chooser also needs the image as a typed image rather than the untyped converter result. I want the page to compile again and behave exactly as it does now: the same photo prompts, the same checklist flow and the same status list with its icons. It blocks the whole build, and other pages are being adjusted in the same way.

The page calls several shared dialogs. When a photo is needed for the selected VE, it opens CFotoVerwaltung.ShowDialog inside a wait cursor. When an activity has a checklist, it opens CCheckListe.ShowDialog and restores m_nCurActivity and the vehicle state in the DoModalNotBlocking callback. It opens CFotoVerwaltungModal.ShowDialog twice: once with a required fotoCount after an information box, and once without a count when TourenUtils.FotoZuAuftragNotwendig says a photo is needed. It also builds the status list with AddChooser, passing iwkconv.Convert(iIdx++, typeof(IWkImage), statId) directly as the image and WkChooserStyle.DEFAULT as the style.

None of these calls fit the current APIs any more. The dialog ShowDialog methods now take an extra trailing parameter. Callers elsewhere in the same batch get the same treatment: CAktionAuswahl.ShowDialog now receives false, and CFahrzeugUmbuchen.ShowDialog receives two empty strings. The chooser style enum member is now Default. AddChooser wants an IWkImage, while Convert probably returns a plain object, so the argument no longer converts implicitly.

My approach is to fix each call site rather than reintroduce overloads or optional parameters on the dialogs. The other pages are being migrated to pass the arguments explicitly, so this page should follow the same pattern.

The values I pass should be the neutral ones that keep today's behaviour. They are null for the photo-management dialog, true for the checklist, and false for both modal photo calls. The call without a count also gets 0 as the count explicitly. I still need to check each signature to confirm these really match what the callers implicitly got before. The checklist flag is the one I'm least sure of, so I'll read what CCheckListe does with it before settling. If 0 does not mean "no minimum" for the modal photo dialog, that second call would start demanding photos, which would be a behaviour change I don't want.

For AddChooser, an explicit cast to IWkImage on the Convert result is enough. I'm assuming the converter really returns an image for that target type; otherwise the cast would throw at runtime where it was silently accepted before. That cast applies to both the query loop that continues iIdx across two cursors and the simple do/while loop. The rename to WkChooserStyle.Default is mechanical. The labels, the StammdatenUebersetzung lookup, the status_tag naming and the OnClickListItem handler stay as they are.

Apart from compiling, a check should confirm three things. First, the status list still shows one chooser per VESTAT_ID with the right icons, and the image index keeps counting across both queries. Second, the checklist still restores the previous activity afterwards. Third, both photo paths still lead to UpdateVEStatus and OnOk after the modal photo dialog closes, and the cancel branch of the counted variant still reacts to WkModalDlgResult.CANCEL.